Several sprite motions in the 2D test scene look broken. Hops, bobs, nods and shakes snap by tens of pixels partway through instead of moving smoothly. One segment throws the sprite hundreds of pixels away. The horizontal shake behaves wrongly, and the vertical shake action does nothing. Each motion should be one continuous movement that ends back at rest.

Separately, loading image bytes can fail on files that are read-only or already open elsewhere, even though the loader only ever reads them.

This matters because these motions are what scripted scenes use to animate characters.

The action code in this script builds each motion from piecewise-linear pieces of actiontimer. Each piece has a slope and an intercept, and the intercepts are wrong. Take the first vertical hop. The first piece is -(300 * actiontimer), so it reaches -30 at 0.1. The next piece, -30 + 300 * actiontimer, starts at 0 at 0.1, a 30-pixel jump. The author seems to have written each rising piece as if its clock restarted from zero. The two-step hop, with slope 200, and the horizontal nod, with slope 300, have the same problem. In the slow bob, every descending piece is -(25 * actiontimer), so each one snaps back to a fixed line regardless of where the previous piece left off.

Other faults in the same code are not intercept slips. One segment below 2.4 uses 400 + 125 * actiontimer, which lands hundreds of pixels away. The bob has a branch guarded by actiontimer < 2.6 that sits after the < 3.2 test, so it can never run. In the horizontal shake, a plain if starts a second chain that reuses the 0.02 and 0.04 bounds. That second chain overrides the first, and its else resets the shake at 0.04. The else-if chain also goes straight from that shake to actiontype 13, so type 12, the vertical shake, does nothing here.

My fix is to make every piece start where its predecessor ends, which I get by solving for each intercept at the shared boundary. For example, the hop's second piece becomes -60 + 300t, which gives -30 at 0.1 and 0 at 0.2. The 2.4 segment becomes -200 + 125t, which meets the preceding 200 - 125t at 1.6, where both are 0. The bob alternates 20 - 25t, -40 + 25t, 40 - 25t and so on, and the dead bound becomes 3.6. The shake becomes a single chain of four 0.02 pieces ending at 0.08, and I add a vertical copy of it for type 12. I could replace all of this with a generic triangle-wave helper. However, keeping the existing piecewise style leaves the shapes and timings the same and only corrects the arithmetic. Each piece except the 2.4 segment, which ends at 100, already ends at 0 where the final else resets the axis, so there the reset causes no jump.

Frame-size steps are an edge case. A frame can straddle a boundary, but with continuous pieces the step is still bounded by slope times delta time. The steepest pieces are the 750 px/s shakes, which move quite far in one frame at low frame rates. I also need to check the 2.4 segment's end value against the reset to 0, since I only matched its start.

For loading, LoadBytes opens its FileStream with FileMode.Open only, which requests write access as well. That fails on read-only or shared files. Passing FileAccess.Read fixes it. The same pattern appears in the background-image loader and the other texture loaders, so they need the same change. The neighbouring fixes there, such as the _ani name fallback and waiting on WWW before reading its texture, also belong with this work.

A test should run each movement action frame by frame. It should assert that the body never moves more than a small bound per frame, around 16 px, and that it actually leaves its rest position. Once the motion finishes, it should check that the body is back exactly at its starting position. That catches both the jumps and any motion that fails to return to rest.